New characters start without a team for training-camp (castle train camp) snatch battles. When they try to snatch a seat, there is no usable lineup. A brand-new role should start with a snatch team that follows its main team, so snatching works right away.

On login, this handler gives a new role its starting items and units through player.AddUnit. Each login it also records the login day, handles the profile, fixes data, and does daily resets. Nothing sets up the team for TeamType.CastleSnatch, so a fresh character's snatch team starts empty. The snatch test only places a unit in the MainPVE team and expects the attacker to fight with it. Right after the starting units are granted, still inside the new-role branch, I want the snatch team copied from the PvE team. I'll use role.Teams.CopyFromPve with the CastleSnatch config, passing true. I'm reading that flag as "keep following", but I still need to check CopyFromPve to confirm.

Doing this once at creation is better than patching it at battle time. Roles that already exist won't get the team from this branch, and I need to check whether they are handled elsewhere. The test should confirm that units placed in MainPVE show up in the snatch battle.